The story test suite has a test covering a won minigame that keeps no checkpoint of its own, where the story should record the minigame's done event and advance its checkpoint exactly once. That test should no longer be in the suite, and the suite should keep covering the remaining story behaviour.

The test WonMinigameThatKeepsNoCheckpointItself_TheStoryKeepsItsEventAndMovesOnOnce seeds Story_CheckPoint to 2 in PlayerPrefs. It starts the game, clicks Play, taps Left and Right, waits for an MG_Cafenet to appear and calls Win() on it. It then waits for LineRight and asserts that StoryData.Instance.CheckPoint is 3 and that EventManager holds the "MG_Cafenet_Done" event. These assertions pin down how a minigame that keeps no checkpoint itself is meant to hand its completion back to the story. If they no longer describe what the game should do, the test is pinned to the wrong contract, and I am deleting it rather than rewriting its assertions.

The test is self-contained: it uses StartGame, Do, TapLine and Until from the base or the class, and it defines no helper of its own. Removing it therefore touches nothing else. The next test, AdditiveSystem_IgnoresASecondShow, uses PlayToMinigame instead and stays as it is. Since no other code file changes, the story and minigame code is left alone. Dropping this test probably leaves the once-only checkpoint advance and the event bookkeeping for such minigames without direct coverage here, and that still needs a look.